The hydraulic models (the Brooks-Corey-style model with pore size index and bubbling pressure, Fredlund-Xing, Gardner and Van Genuchten) only give their base values. When a material has groundwater stage factors turned on, no one can ask a model for a parameter's effective value at a given stage, so staged hydraulic behaviour can't be reported or exported. Custom hydraulic models are also too thin. They have only a name, with no air entry pressure and no user tables of permeability or water content against matric suction. Both gaps need closing so staged groundwater input is complete.

Today `HydraulicModel` keeps its numbers in `_values` and offers only `Get` and `Set`. `Set` raises a property change when the value really changes. Each concrete model exposes plain properties over those named values, such as `VanGnuAlpha`, `FredXingC`, `GardnerN` and `AirEntryPressure`. The base class also holds `_material`, and the material carries `UseGWStageFactors` and a `StageFactors` collection indexed by stage and then by parameter name. Nothing in the models ever combines the two, so every caller sees the unstaged value whatever stage it is asking about.

I want one protected helper in the base class, `GetAtStage(name, s)`. It returns the base value times the material's factor of the same name when the factors apply, and the plain value otherwise. Each model then gets thin `...AtStage(Stage)` methods, one per parameter. The alternative of folding the factor into the existing property getters is wrong. Those properties are the values the user edits, and `Set` compares against `Get`. Staging them would make edits and change notifications work on multiplied numbers. Writing the check separately in every model is also wrong, because five copies of the same guard would drift. The stiffness side already keeps staged reads behind a `GetAtStage` of its own, which it delegates elsewhere. I'll probably keep the hydraulic one local, since it is gated by the groundwater flag rather than whatever the stiffness path checks.

The guard has to cover four fall-back cases: a null stage, no material, `UseGWStageFactors` turned off, and a stage the factor collection doesn't know about (`ProjectContainsStage`). In all of these the plain value comes back. The null material matters for `CustomHydraulicModel`, whose constructor passes `null` as the first base argument, which is probably the material. Its air entry pressure will then just return the base value. The lookup `StageFactors[s][name]` uses the model's own parameter names, like "PoreSizeIndex", "BubblingPressure", "VanGnuM" and "FredXingB". I still need to check that the groundwater stage factor class defines an entry under exactly each of those names. Otherwise the indexer may throw, or quietly give a wrong factor.

For the custom model, I add an `AirEntryPressure` parameter with default 0, pressure units and display range [0,inf), plus its staged accessor, so it matches the built-in models. I also add two lists, one for permeability and one for volumetric water content, each a small point class pairing matric suction with the value. Both start empty and are documented as ordered from low to high suction. I won't apply stage factors to the table rows. Only the named scalar parameters have factors.

Other code needs attention too. `CustomHydraulicModel.fromXML` reads only `Name` before deferring to the base, so the new parameter is probably handled by the base. The two tables will need their own writing and reading, and I need to look at the matching `toXML`. Any cloning of hydraulic models should deep-copy the lists so copies don't share rows. Consumers that export staged groundwater input should switch to the `...AtStage` methods. I also want to confirm that unit conversion reaches the new pressure parameter, and decide whether suction values in the tables convert as well.

Tests should pin several things. With factors on and the stage in the project, each `...AtStage` returns the value times that parameter's factor. With the flag off, a null stage, or an unknown stage, it returns the base value. The plain properties stay unstaged after factors are set. A fresh custom model has air entry pressure 0 and empty tables. The tables and the new parameter should also survive a save and load round trip.